The status window's alive-job and completed-job lists misbehave. The completed-job history can show duplicated or mixed rows when a reload starts while an earlier one is still reading the history files. Also, after the status window closes, it stays subscribed to the shared alive-job list, which outlives it, so the closed window keeps reacting to job changes.

Wanted: the history list shows exactly what the newest reload reads, with no leftovers from an older reload. A closed status window stops listening for job-list changes.

`StartShowList` copies the alive jobs into the model and attaches an anonymous lambda to `AliveJobList.JobListChanged`. Nothing ever detaches it, and the comment says it stays "for as long as the job list lives". The job list is a shared setting, so every status window that was ever opened keeps its handler. Each handler does `Dispatcher.Invoke` against its own window and keeps that window alive. To fix this, I keep the lambda in a local `Action<List<AliveJob>>`, subscribe with it, and unsubscribe in `this.Closed`. This is the same pattern the main browse window uses for its footer update.

`LoadCompList` starts a `CancellableTask` that clears `swm.CompleteJobs` on the dispatcher and then adds each file's rows through further dispatcher calls. It probably runs again whenever a job finishes, so two reloads can overlap. The second one clears the list, and then the first one's remaining file batches are appended after it, or both append the same rows. Cancelling the earlier task is one option, but the loop would need cancellation checks between files, and a batch already queued on the dispatcher could still land. Instead, I record the newest task in a field `compListTask`, set it just before `tk.Start`, and check `task == compListTask` inside each dispatcher callback. Because those checks run on the UI thread at the moment of mutation, a stale reload silently stops touching the list. The content list loader elsewhere uses the same identity check for its cancel clear.

One edge case is that an older reload may already have cleared the list and added some rows before the newer one starts. That is fine, because the newer reload clears again itself. Stale reloads still read every file; they just discard their results. A test should start two overlapping reloads and check that the final list matches one pass over the files, with no duplicates. Another test should close the window, raise `JobListChanged`, and confirm the closed window's handler no longer runs.